The loop that loads the watch list file uses names that hide what they hold. `RadioFileList`, `s` and `j` are really the file's lines, one line, and that line's comma-separated fields. Renaming them should make the loader easier to read and maintain, with no change in behaviour.

Today the loader clears `WatchListRecords.WatchlistRecords`. If the file exists, it reads it with `FileFunctions.ReadAsciiFile`. Each line goes through `StringFunctions.ParseCommaDelimitedData`, the first field goes into `Call` and the second into `Description`. The names work against that. `RadioFileList` suggests a list of radios, not the text of a watch list file. `s` and `j` say nothing at all. I'm renaming them to `lines`, `line` and `fields` so the loop reads as what it does.

This is a rename and nothing else. The field indexing, the order in which records are added, and the call to `ReadAsciiFile` stay exactly the same. The existing comment covers the edge case: a line with fewer than two fields still throws on `fields[1]`, the dialog reports it, and only the records before that line stay loaded. The names are local to the loop, so nothing outside it needs to change. A test would check that a well-formed file still loads every Call/Description pair in order, and that a short line still stops loading at that point.